On Android, opening a downloaded file from a device package, such as a document, by its path does nothing useful today. The file should open in whichever phone app can view it, and the call should report failure when no such app exists.

This service overrides a platform base class, and the Android version has no override for opening a file by path. DroidPdfOpener already solves the same problem for PDFs. It builds a content URI through the AndroidX FileProvider under the package name plus ".provider", then starts an ActionView intent. So I follow that pattern rather than handing over a raw file:// URI, which newer Android versions reject. I give no explicit MIME type and let the provider infer it from the file. I set GrantReadUriPermission so the viewer can read the file, and ClearTop as the PDF opener probably does.

If no app handles the type, StartActivity throws ActivityNotFoundException. I catch that and return false so the caller can tell the user. The method uses Platform.CurrentActivity, so it assumes an activity is running. The new dynamic-package tests register the Android services and drive the documents of the web UI. A test should confirm that opening a package document reports success and that an unknown type returns false rather than throwing.